The Android project's source carries compiler-warning noise: an unneeded cast in the application startup, and locals that are assigned but never read or only used once. The wanted outcome is a cleaner build with fewer warnings and the same runtime behaviour.

In the application's OnCreate, I construct an AndroidLogger and pass it to AppContext.Init with an explicit cast to Shared.Logger. The local is already typed as AndroidLogger, so if AndroidLogger derives from or implements the logger type Init expects, the `as` cast is redundant and can only ever produce the same reference. I drop the cast and pass logger directly. If the implicit conversion were missing, compilation would fail rather than silently passing null, which is stricter than the `as` form. I should confirm the Init parameter type still accepts AndroidLogger without the cast.

The same cleanup applies in the other Droid files. An unused version local goes from the mail-intent code, and an unused cookieString goes from the cookie dump. I inline the single-use start and b locals. The Trace "ONCREATE" call and the rest of startup stay as they are. There is little to test beyond a clean build and confirming AppContext.Logger still logs at startup.